Several methods in the DataManager class use local variable names that say nothing about what they hold, such as sss, ii, my, myr, rewardList2, _skl, get, ra, ss, qr2, vv and item2. There are also a few throwaway temporaries and one cast that add noise. This makes the mission picking, online reward, sweep drop merging, nut generation and skill note code hard to read and review. I want these locals to have descriptive names and the clutter removed, while every method keeps exactly the same results, random draws and side effects.

The code works, but its locals are hard to follow. In the mission picker the filtered list is called sss. The online reward builders call the substitute toy reward ii. The lucky draw and the nut quality draw both store their roll in my, and the sweep drop code calls its roll myr. The merged sweep list is rewardList2, with a flag named add that is really set when an entry merges. The nut count is get and its per-entry roll is ra. The split pieces are _skl and _s1 with item2. None of these names are wrong, but each one makes the reader work out the meaning from the surrounding code, and nearby comments already have to explain them.

I'm treating this as a readability pass only. The names I pick describe the role each value plays: candidates, toyReward, roll, extraRoll, qualityRoll, pick, mergedList with merged, nutCount, skillLevels, catIds with catId. I use roll in more than one method because each use is in its own scope. I considered pulling the repeated weighted-interval draw into a shared helper, since the lucky draw and the nut quality draw follow the same pattern. That would change structure, though, and need its own review, so I'm leaving it out.

Some temporaries add nothing. GetLastOnlineTime stores the value in ss only to return it. The skill note string concatenates vv, which is always string.Empty. The nut quality loop copies item.Key into k and item.Value into q just to test them once. I'm inlining all of these. Appending an empty string has no effect on the result, so the note text stays identical. In SetLastOnlineTime, qr2 becomes qr because there is no first query in that method. The comparison (int)item.quality == i loses its cast. That only compiles without the cast if quality is already an integer field, which it probably is. I still need to confirm the field's type before relying on this, because if quality is an enum the cast has to stay.

Existing comments refer to some of the old names. The note above the mission picker's return talks about sss, so I'll update it to say candidates. I'll check the other comments for old names as well. The odd cases those comments describe are the empty-candidate throw, the Range(0, 0) fallthrough, and the merge dropping extra fields. I'm leaving that behavior as it is and not fixing it here. Any change there belongs in separate work with its own tests. Nothing outside this file should be affected, because only method-local names change and no public member is renamed.

I need to watch for subtle behavior changes. The number and order of UnityEngine.Random.Range calls must stay identical so that seeded runs produce the same sequence. The continue inside the nut quality loop must keep the same control flow after inlining k and q. The merge must still replace the entry at index j with a new rewardInfo and then break. The empty sweep fallback must still add firstr, and add cointr only when count is greater than 4.

A test should fix Random's seed and assert that the mission picker, the lucky draw, getRandomNut and the sweep drops return the same results as before. It should check that duplicate type and targetid drops merge into one entry with summed counts. It should confirm the skill note string is unchanged, and that the toy substitution still happens when onlinerewardtakecount is below index + 1 and toy 4 has level 0.